The approach-distance field (tbxAntastweg) crashes the form when it is left empty or holds text that is not a number, because the parse error is never caught. Such entries should be rejected the same way negative values already are: show the "Die Eingabe ist unzulässig!" message and put focus back on the field. Separately, when the B-axis steps per revolution or motor value is zero, the recomputed B-axis factor cannot be used and ends up stored and displayed. In that case the previous factor should stay in place and be displayed unchanged.

Today the approach-distance handler calls Double.Parse on tbxAntastweg.Text with the invariant culture, and a comment already notes that empty or non-numeric text throws with no catch around it. The only plausibility check that follows is tmpWert < 0.0, which shows the "unzulässig" message and refocuses the box. So the check exists, but bad text never reaches it. I switch to Double.TryParse and fold the failed-parse case into that same condition. That way empty or garbage input takes the existing error path: same message, same focus. I would rather not add a separate try/catch or a second message box.

For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. As far as I know, that combination is the style Double.Parse uses by default. Keeping it means every string accepted today is still accepted with the same value. That includes one odd case: with the invariant culture a comma is a group separator, so "1,5" still parses as 15 and does not fail. Changing that behaviour would be a separate decision. The message says the value must be ≥ 0, which is a little loose for non-numeric text, but it is still the correct rejection.

In the two B-axis handlers, AchsFaktorB is computed as 360.0 * BAxisSpindel / (SchritteProUmdrehungBAchsenMotors * BAxisMotor). When either term in the denominator is zero, the floating-point division probably yields Infinity or NaN rather than throwing. That value is stored in DAT.A and written into txtWegProSchrittB. I guard the assignment with a check that the product is non-zero. The text box is still refreshed from the current AchsFaktorB either way, so the previous valid factor stays visible. The spindle value itself is still stored before the guard, so nothing about the inputs is lost. Both handlers need the identical guard, because the comments promise that leaving either field gives the same result for the same pair.

Tests should cover these cases. Empty, whitespace-only and alphabetic text in tbxAntastweg show the message and cause no exception, "-1" is still rejected, and "2.5" is accepted as 2.5. For the B axis, a zero motor or steps value leaves AchsFaktorB and the displayed text at their prior values. The example from the comment, spindle 1, 200 steps and motor 90, should still produce 0.02 from either handler.